The nested helper class `ko` inside `frmMatch` is missing state that the match-analysis code needs to carry. It needs to hold dice detection results, applied moves and a game state next to its existing lists and strings. Its accessibility should also match the other nested helpers of the form, so the project builds consistently.

Right now `ko` is declared Partial Friend NotInheritable. It holds string, point, integer and tuple lists, an integer `cto`, two strings and a `frmMatch.kn` reference. The code that uses `ko` also expects a `DiceDetectionResult` list, a `CoupApplicatif` list and an `EtatJeu`. The other partial of `ko` has its copy constructor taking `frmMatch.ko`. Across the form, sibling helpers such as `dt`, `du`, `km` and `ek` are being made Partial Private and getting fields typed with `DiceCandidateEvaluation`, `EtatJeu` or `CoupDifferePourRattrapage`.

I will add `cti`, `ctp` and `cts` in the gaps of the field sequence and switch `ko` to Private. Every partial declaration has to agree on accessibility, so the other `ko` partial must change too. Making it Private means nothing outside `frmMatch` can reference it, and those types should probably stay no more visible than `ko`. Separately, I still need to check that the copy constructor copies the new fields. A build test should confirm that the partials agree and that a copied `ko` keeps the new fields.